Loading the auto-sync profile avatar leaves the avatar file open whenever creating the image fails. It also never releases the intermediate image it decodes. Both the file handle and the decoded image should always be released, even on failure, so the avatar file isn't left locked and GDI resources don't pile up.

Right now, when the file returned by GetAutoSyncProfileAvatar exists, I open a FileStream on it and decode it with Image.FromStream. I copy the result into a new Bitmap for AccountConnectionAvatar.Image and then call Close on the stream. If FromStream or the Bitmap constructor throws, Close is never reached, so the stream leaks and the file probably stays locked. The temporary image from FromStream is never disposed on any path, so each load probably holds GDI memory until finalization.

I'll put both the stream and the decoded image in using blocks and keep the Bitmap copy. The copy matters because GDI+ needs the source stream to stay open for the life of an image made by FromStream. Assigning the FromStream result directly would break once the stream is disposed. The copied Bitmap has no tie to the stream, so it is fine to dispose the stream and the intermediate image right after copying.

The else branch stays as it is. The previous Image on the picture box isn't disposed here, and that still needs a look. This fits the wider effort to wrap disposables such as dialogs in using blocks.

A test should check two things: the avatar file can be reopened for writing right after loading, and a corrupt avatar file doesn't stay locked after the exception.